When part of the gingiva arc is rebuilt, the slice list and its per-slice state list get out of step. Slices are removed and reinserted, but the state list keeps its old length and stale entries. As a result, later lookups by slice index read the wrong state. Both lists need to stay parallel through every update.

In the update path, gingivaArcPoints has numOfSlieces entries removed at si. When si plus that count would run past the end, numOfSlieces is clamped to the remaining count. Later, newGingivaArcPoints is inserted back at si. gingivaArcPointsState is never touched, and the code comment says so outright. After a partial rebuild, the state list is longer or shorter than the slice list. Every entry after si then describes a different slice. The new states computed as newGingivaArcPointsState never reach the stored list.

The fix is to mirror each operation on the state list: remove the same range at si, and insert newGingivaArcPointsState at si. This reuses the same clamped count, so the bounds match. That only holds if newGingivaArcPointsState has exactly as many entries as newGingivaArcPoints, which still needs a look. A test should rebuild a middle range and the tail range, then check that both lists have equal length and that each state matches its slice.